Three helper methods, GetEconTBFile, GetTips and GetQDHashTableByNode, each declare an extra local whose only job is to receive a copy of the real result just before it is returned. This adds noise, makes the methods harder to read and invites confusion about which variable holds the answer. Tidy these methods so they return their result directly, with no change to what any caller receives.

In each of the three methods, the value is built up in str1. At every exit point the code assigns str1 to a separate local str and returns str. In GetEconTBFile this happens twice: once in an else branch inside the switch and once at the end of the method. In GetTips and GetQDHashTableByNode it happens once, after the xmlReader is closed. The str local is never read or written anywhere else, so it adds nothing and only hides where the result comes from. Returning str1 directly and dropping the str declarations fixes this. I could instead rename str1 to something more meaningful, but that touches many more lines across long methods and belongs in a separate cleanup.

For edge cases, I need every path that wrote to str to now return str1, otherwise the compiler will report an undeclared name. The two sites in GetEconTBFile are the ones to watch, because that method is long and has many cases. I should search it for any other use of str, for example an out argument or a use in another case, before I delete the declaration. Behaviour is unchanged because the returned value is identical. There is no new logic to test, so a build plus any existing checks on these methods' return values is enough. If I add a test, it should confirm GetTips returns the string-table default when the hash table is empty.